The test that adds a device offline from the device library picks the type-134 resistance temperature sensor row. Selecting a row that far down the types grid scrolls it, and under Mono's X11 backend that scroll can wait forever, so the test hangs. The test should still cover offline adding, but it must finish reliably on Mono.

Today the test finds the row whose first cell is "134" with Single(), makes it the types grid's CurrentCell, and calls btnAdd_Click. It then expects a ResistanceTemperatureSensor with type, subnet and device 134, 1, 1. Setting CurrentCell on a row further down the grid makes the grid scroll to it, and Mono's X11 grid can block on that scroll indefinitely. I could try to force the scroll some other way or grow the grid so nothing scrolls, but both depend on window-size details.

The simpler fix is to select the first cell, types[0, 0], which needs no scroll. The rows are ordered by function type, and that first row should be type 34, a HotelHost. So the assertions become HotelHost and 34, 1, 1. The checks on OffLineAdd and on the single row in deviceTable stay the same, so the test still pins down that an offline add creates one device with subnet 1 and device 1. A short comment should say why the first row is used.